Dragging a selection over a grave photo in the editor is broken. While the left button is held, the blue selection rectangle jumps, drifts sideways and grows wrongly instead of following the cursor from where the drag started. The editor also gets slow and holds on to memory and file handles, both while dragging and while thumbnails are drawn. The rectangle should track the drag exactly on the displayed photo, and drawing should no longer keep piling up images or reopening the photo file.

In the mouse-move handler, every move with the left button down calls Image.FromFile on the current photo into fullImg. That reopens the file and leaves the earlier image undisposed each time. The handler also subtracts the horizontal centring offset from _mousePointStart.X in place, so the start point shifts further left on every move. Then it passes p1 and p2 to DrawRectangle as x, y, width and height, even though p2 holds an end point in full-image pixels. The rectangle is drawn onto pictureEdit1.Image, which is in displayed pixels. That explains the drift and the wrong size.

My plan is to load fullImg only when it is null and to compute the adjusted start into a local startX, leaving _mousePointStart untouched. The rectangle is then drawn in displayed coordinates. Its corner is the min of the start and current points, and its size is the absolute difference, so dragging up or to the left also works. I keep p1 and p2 in full-image space, since the ratio mapping is probably what the crop uses. Because fullImg is now reused, I still need to check that it is reset or disposed whenever _currentGraveInd or _currentImgIndex changes. Otherwise a later selection would use the wrong photo's ratio.

In the thumbnail drawing code, the image drawn with DrawImage is probably created fresh on each pass, so I dispose it straight after drawing. I need to confirm it isn't cached or shared anywhere first. A test should drag in each direction and check that the rectangle's corners match the start point and the cursor, with no drift over many moves.